Across this plugin, the loops that push values into the title windows use a loop variable called `num`. That name reads like a count or a numeric value, not an index into `_titleWnds`. In places the same code also handles things like `participantsNum`, so the name is easy to misread. The same vague naming shows up where a data object is cast to `IGeneralDataObject` and kept in a variable called `obj`. I'd like these local names to say what they hold, so the window-update code is easier to read and review. Behaviour must not change at all.

Right now the plugin updates its title windows with the same pattern in several places. It loops over `_titleWnds` with an int named `num`, skips null entries, and calls `SetTextBlockText(name, ...)` with whichever value applies: participant, race, category, ranking, or a value from `xamlParams`. Another loop calls `FillTitleWindow(_titleWnds[num], _startPartIndex)` for each window and then fills `_previewWnd` separately. Separately, the data-object handler casts `dataObj` to `IGeneralDataObject` and stores it in `obj` before calling `GetData` on it.

None of this is broken. The issue is only readability. `num` is a poor name for an array index. That is worst in the `FillTitleWindow` block, where `participantsNum = _rankingParticipants.Count` sits right above the loop, so `num` and `participantsNum` look related when they are not. `obj` hides the fact that the variable is the result of an `as` cast to a specific interface. The cast is the reason the null check that follows exists.

So I'll rename the loop variable to `wndIndex` in every title-window loop and rename `obj` to `generalDataObject`. I'm keeping the loops as indexed `for` loops and not switching them to `foreach` over `_titleWnds`. The loops look like they would work fine with `foreach`, but that is a structural change, not a rename. Whether the array could be reassigned during iteration would still need a look, and this task is meant to change nothing but names. For the same reason I'm not pulling the repeated "set text on every non-null title window" pattern into a helper. The branching differs from one site to the next, with different fallback orders between participant, race and category values. A shared helper would need a closer review than a naming cleanup deserves.

The edge cases are about getting the rename exactly right. Each loop has to keep its bound `wndIndex < _titleWnds.Length` and, where it has one, its null check `_titleWnds[wndIndex] != null`. The if/else-if ordering inside each loop must stay exactly as it is. In the block where race then category is tried with no final else, nothing may be added. In the block that falls back to `categoryVal` unconditionally, nothing may be dropped. I also need to make sure `wndIndex` doesn't collide with an existing local in any of those methods. A C# compile error would catch that anyway. In the data-object handler, every use of the old `obj` has to become `generalDataObject`, including the `GetData(newXamlParams)` call. The rest of that method, starting with the `s_xmlFieldSkiAddress` handling, stays as it is.

Nothing outside these methods needs to change. Every renamed identifier is a local, so no callers, interfaces or serialized names are affected. It's still worth searching the file for any other loop over `_titleWnds` that uses `num`, so the naming stays consistent. I should also check whether other `obj`-style casts nearby would benefit from the same treatment, and keep this pass limited to the ones that need it.

Since the change is purely behaviour-preserving, a test should pin down that the outputs are identical. With two title windows plus a preview window, and one of the title windows null, each update path should set the same text on the non-null windows as before. In particular, the fallback order from participant to race to category must still hold. Feeding an `IGeneralDataObject` whose data includes the ski address key should still update `_skiAddress`. Passing a non-matching object should leave it untouched.